In the Rogue Trader equipment editor, saving a weapon only requires a name, genre, type and group. Someone can leave the single-shot mode, damage type, reload or availability unselected, for example when entering a melee weapon with no reload, and the save still goes through. The weapon is then written to the character's book with those fields empty. Saving should be refused until all of those selections are made. The warning should list every required field. Once the missing choice is made, the weapon should save as a normal, complete line in the file.

Today `bouton_sauver_arme_Click` checks four things before calling `creer_ligne_arme`: `TextBox_nom_arme` is not empty, and the genre, type and group combo boxes have a selection. If any of those fails, it shows "Le nom, le genre, le type et le groupe sont obligatoires !" and stops. Nothing else is checked. A weapon saves even when `ComboBox_mode_c`, `ComboBox_type_degats_arme`, `ComboBox_rechargement_arme` or `ComboBox_disponibilité_arme` have no selection. The gap shows up most with melee weapons. Reload means little there, so it is easy to skip, but the written line still has a slot for it.

I extend the same guard instead of building a separate validation path. Those four combo boxes report "nothing chosen" the same way the existing ones do, as `SelectedItem Is Nothing`, so the guard stays one uniform condition. The message has to grow to name every required field: "Le nom, le genre, le type, le groupe, le mode coup par coup, le type de dégâts, le rechargement et la disponibilité sont obligatoires !". Otherwise a user whose four original fields are fine gets a warning that names nothing they missed. I leave the free-text fields for semi-auto, full-auto and damage dice out of the check. A melee weapon legitimately puts "-" there, and requiring them is a separate question. The strength bonus combo also stays optional.

Placeholder values matter as an edge case. For melee, single-shot mode is "-" and reload is "/". Those are real selections, so they must pass the guard. Only a truly unselected combo should block the save. A test needs to show that a melee weapon fills in cleanly once the reload placeholder is picked.

In the test class, the RT editor is currently opened inline: click `EquipementToolStripMenuItem1`, pump events, take the last `outils_equipement` MDI child. The new test needs the same steps, so I pull them into a small shared helper, and the existing RT test uses it too. I also name the RT book path and a Latin-1 encoding once, because the new test reads the file back byte-faithfully and accented text must compare correctly.

The new test runs on a restored copy of the RT book. It stops `minuteur` first, probably so a timer tick cannot interfere mid-test. It then fills in a melee axe with every required field except reload, and asserts that clicking save produces exactly the new warning. Next it selects "/" for reload, saves again, and expects exactly "Arme sauvegardée avec succès". Finally it checks that the file holds exactly one line in the expected serialized form, which pins down that the refused attempt wrote nothing. That exact line also depends on `creer_ligne_arme`'s lowercasing and field order, which I don't change but should confirm matches.